The routine in MDIParent that builds the system-information rows for printing (unit type, control module, unit version, software version) creates each SystemDataInformation with VB object-initializer syntax. The project is probably being moved to a stricter, older VB language level that lacks newer constructs like this, so this code should not use them. It should also stop repeating the header-trimming call on every line. The printed rows must stay exactly the same: same names, same values, same order, and the control-module row still shown only when it applies.

Right now the function builds a List(Of SystemDataInformation) and appends up to four entries. Each one uses New SystemDataInformation With { .Name = getRemovePrintHedderSpace(...), .Data = ... }. The control-module entry is added only when _l5aProperty.SelectedDLLSeries is not in isNotDisplayCTLMDList, and the list is returned as an array. The same pattern of initializer plus header trimming appears four times, and the initializer syntax is probably what has to go.

One way is to expand each call site into a Dim plus two property assignments. That quadruples the code and copies the trimming call four times. Another is to give SystemDataInformation a two-argument constructor, but that type is defined elsewhere and other code may rely on its current shape, so I'd have to check that first. A small private function in MDIParent is the better choice. It takes the raw resource header and the data, creates the object with a plain constructor, sets Name through getRemovePrintHedderSpace, sets Data, and returns it. That keeps the fix local to this file and puts the rule "name is the header up to its first blank" in one place, in its doc comment.

The behaviour must not shift. The order stays type, mode, unit version, parameter version. The CTLMD condition is untouched. The data values, including a possibly Nothing SYS_HVER or PARA_VER, are passed through unchanged, just as before. A test should check that for a series in the exclusion list the array has three entries, and otherwise four. It should also check that each Name equals the trimmed resource header and each Data equals the source value.